Every time the language is set, one more empty listener piles up on the localization-changed event, and each time the localization component wakes it reloads the translation file even when that language is already loaded. Both should happen only once, however often the language is set or the component starts again.

Right now `setLanguage` subscribes a fresh empty lambda to `GameEvents.OnLocanizationChanged` on every call. It does this only so the direct invocation further down has a target. Each lambda is a new delegate instance, so nothing can ever unsubscribe it, and the invocation list grows with every language switch. `Awake` also calls `setTranslates()` unconditionally for `currentLang`. If `i18` and `currentLang` are static, which seems probable, any later wake re-reads a file that is already in the dictionary. `setLanguage` already guards its own load with `i18.ContainsKey`.

I'll give `Awake` the same `ContainsKey` guard. For the event, I'll swap the lambda for a named static method, `NoChange`, and remove it before adding it. In C#, removing a handler that isn't subscribed does nothing, so this leaves exactly one copy and the invocation never sees a null event. I'm not using a null check on the event instead, because that would change the invocation rather than keep one subscribed target. A test should call `setLanguage` several times and check that the invocation list holds the empty handler once. It should also run `Awake` twice and check that the file loads only once.